The mobile application configuration view in the helpdesk area is gated by the general mobile-agent view permission, so who can open it does not follow helpdesk configuration rights. It should require the dedicated helpdesk permission for configuring other mobile applications, so access lines up with the rest of the helpdesk configuration screens.

Right now GetMobileApplicationConfigurationView carries AuthorizePolice with PermissionCode.MobileAgentApplicationView. Anyone who can view mobile agents can load the MobileAppConfigurationView partial from the helpdesk controller. That is the wrong permission, because the screen is helpdesk configuration and not agent inventory. So I am switching the attribute to AccessToHelpdeskConfigurationOthersMobileAplication. I am keeping the misspelled "Aplication" because that is how the code is spelled. I am not adding a second permission check inside the action, since the attribute is the pattern the controllers already use. The same kind of permission-code swap is happening in other controllers too, for example for MDM reports and issue details.

Users who have only the mobile-agent view right will lose access to this partial. Menus or links that point to it probably need a look so they stay consistent. While I am in the file, I am also dropping the now-unused Resources.Helpdesk and ImportNewIssue usings. A test should check that a user with only MobileAgentApplicationView is refused this action, and that a user holding the new helpdesk permission gets the partial view.